The button-default readers in this configuration code reach into the MicControl namespace to build CAN 2.9 sub-index bytes, via fully qualified calls to ZENLELIO.MTB.MicControl.MTBTool.ConvertCan29Data. That ties the Config code to MicControl for one small helper. The Config code should build its CAN data through the helper as the Config namespace resolves it, with reads behaving exactly as they do today.

Both button-default paths (the two-key and one-key readers) work around a descriptor bug noted in the comment: BtnDefault starts at index 16 instead of 0, so they read straight from CAN. They pack the sub-index as three bytes, 0x00, 0x00 and the entry number minus 16. They pass this to io.ReadString on PhxNode.Main with 24, 160, 130, a 500 timeout and the trailing 1 and -1. The only outside dependency is the fully qualified ZENLELIO.MTB.MicControl.MTBTool.ConvertCan29Data. The wheel-position check in another file uses the same call for its single-byte argument (2). I want every caller in the Config namespace to say plain MTBTool so the name resolves within Config rather than being pinned to MicControl.

The call sites only drop the namespace prefix. The argument arrays, the subtraction of 16 and the ReadString parameters stay exactly as they are. So the work that matters is elsewhere: an MTBTool with a matching ConvertCan29Data(object[]) probably needs to be reachable from ZENLELIO.MTB.Config, and I still need to check that no using directive makes the plain name ambiguous. A test should confirm that the resolved ConvertCan29Data yields the same bytes as before for these inputs. In particular, entry numbers at 16 should give a zero last byte, and single-byte arrays like the wheel name should pack correctly.